The diagnosis view no longer compiles against the device library, which now lives under the DRAVEVIO.DTM500.Library namespace and uses different names for its severities, data types, user levels, connect states and item types. The view needs to build and behave as before against this library. That covers tracing, Namur flag writes, the partial stroke test, button access per user level, reacting to the connect state, and opening About and Print. The About request passes a view name as text, so that name must also point at the library's new namespace, or About will not open.

Today the diagnosis control imports the ABB.DTM500.Library namespace and uses that library's enum names throughout. Trace calls pass Severity.LevelWarning and LevelError. Item writes pass DataType.INTEGER and STRING. Access checks compare UserLevel against SV4USER.ENGINEERING, MAINTENANCE, OPERATOR and SERVICE. The connect notification tests for ConnectState.ConnectedToDD. Item registration uses DataTypeId.UIntType and BoolType with DTGSVItemType.USER_DEFINED. None of these names exist in the library we now build against, so the file fails to compile. The sibling views are being moved over to the same new names, such as ViewResult.OK and ConnectState.Connected, so this file has to follow.

Most of the work is a one-to-one rename, and I want the behaviour to stay exactly as it is. INTEGER becomes UInt for the NamurUpdated writes (0, 3 and 2) and for ValveDiag_partialStrokeState (32). STRING becomes String for the three private FDT items. The values themselves do not change, except the About view name. LevelError maps to Error, including the SeverityLevel passed to DTGErrorMsg in both CloseOnError overloads. The constructor traces and the "Object called is" trace were logged as warnings even though they only report progress. In the new Severity set I log them as Information, which describes them better. This changes only their log level.

The user levels need care, because the access logic depends on them. ENGINEERING corresponds to the library's Planning level, MAINTENANCE to Maintenance, OPERATOR to Operator and SERVICE to Administrator. I keep every condition in the button-visibility method and in CheckAccess as it is, changing only the names. Planning and Maintenance get the three buttons when the FDT lock is off. Operator, or any lock holder who is not Administrator, loses them and printing. Administrator keeps its own branch. If I mapped SERVICE to the wrong member, the buttons would quietly appear or disappear for the wrong role, so I'll check this mapping against the library's definitions.

For the connect item, ConnectedToDD becomes Connected. Any other state, including values outside the enum, still leaves _blnConnected false. Registration moves to DataTypeId.DS_UNSIGNED and BOOLEAN with DTGSVITEM_TYPE_LOCAL. I register the same seven items in the same order: Connect, PreparetoReleaseComm, PreparetoRelease, ENM_UNIVERSAL_AI, ENM_PRESSURE, actualMode and Locked. actualMode keeps its true flag and the 0xE9 and 0x0A arguments, as the comment asks.

Two spots are not plain enum renames. The About request sends the ActiveX view name as a string literal. The compiler won't catch it, so it has to become "DRAVEVIO.DTM500.Library.DTGAbout" by hand. The print handler constructed DTMPrintView, which the new setup does not supply. The print view it registers is now PrintComponent.PrintPreviewBrowser, still used through IView and still shown only if fncRegisterView accepts it. I could have kept a local print view class, but registering the shared print component avoids carrying a duplicate.

Tests should check the user-level matrix: button and print visibility for each level, with the FDT lock on and off. They should check that the connect notification enables the control only for Connected. They should check that NamurUpdated is written as 0, 3 and 2 at the same points as before, with the unsigned data type. They should check that all seven items register and that a single failed registration makes the result false. Finally, the About request should carry the new namespace-qualified view name, and Print should register the print preview component.